Once the actor, folder or per-program CPU maps reach their size limits, a newly seen process or folder can lose its samples or never show up at all. The maps should stay within their limits, and the newly seen key should always be kept.

Right now, when a key is missing, the code creates a new Ring, stores it in the map, and only then calls Trim with ActorLimit or FolderLimit. Trim probably evicts entries by some activity or recency ranking. A ring that was just created and holds no data would rank lowest, so it is likely to be the one evicted. The local `ring` variable still receives the Add calls, but that ring is no longer in the map, so the data goes nowhere. On the next tick the same thing happens again. As a result, a full map can never take in a new actor or folder.

I'll trim first, down to one below the limit, and insert afterwards. This keeps the count at or under the limit and keeps the new entry out of eviction. The other option is to pass the new key into Trim so it is excluded, but that changes Trim's contract for no gain. The same pattern exists for the familyCpu layers, so I'll change it there as well.

There are edge cases to check. A limit of 1 means trimming to 0, which empties the map before the insert. I need to confirm Trim copes with a zero or negative target. I also still need to look at whether actorNames should be pruned together with actors.

A test should fill a map to its limit with active rings, then add a new key. It should assert that the new key is present, that its first sample landed in the stored ring, and that the count equals the limit.